The helper code in the database layer is hard to read because several local names mislead the reader. A booking record is called `id`, as if it were a key. A blacklist entry is called `document`, and the list built from the blacklist service is called `bltr`. A few methods also store a result in a temporary variable only to return it on the next line. I want these spots renamed and tidied so the names say what the values are. Behaviour must stay exactly the same, since this code matches duplicates, moves bookings between cards and releases blacklisted cards.

The helper holds several small methods whose local names fight with their meaning. In the card-swap routine, the loop over `dbDataListe` walks `Data` rows and sets `Karte` to `nNumber`, but the loop variable is `id`. `IsDoppelt` takes a `Data` parameter that is also named `id`. It then compares `id.Datum`, `id.Karte`, `id.TerminalCounter` and `id.AutomatID` against the context, so a reader first expects an identifier and only later finds it is a full booking. The code that releases a card from the blacklist looks up a `Blacklist` row by padded card number and calls it `document`. The blacklist download builds a `List<Blacklist>` named `bltr`. None of these names is wrong for the compiler. They only slow down anyone reading the matching rules.

I rename the `Data` values to `booking` in both places. I rename the blacklist row to `entry`. In the release method that name is free. In the download method `entry` is already taken by the loop over `ws.GetBlackList()`, so I call the list `blacklist` instead. C# lets a local share a name with the `Blacklist` type because the case differs. It still reads clearly, because the list really is the blacklist in local form.

Two methods put a result into a variable just to return it. `GetVerlagDataMonth` is returned through `verlagListe`, and `GetConnString` builds `conn` and then returns it. I return the expressions directly. For `GetVerlagDataMonth` the call still happens inside the using block, after `Proxy` and `Timeout` are set. For `GetConnString` the nested `String.Format` and its metadata string stay character for character the same. The comment above it still holds: the string is rebuilt on every call.

I could have gone further and rewritten the `FirstOrDefault(...) != null` checks in `IsDoppelt` as `Any`. I could also have folded the two branches around the 2012-11-14 cutoff into one predicate. I leave both alone. The duplicate rule depends on the cutoff: before it, machine ID is ignored, and from it on, machine ID must match. Changing the query shape is a different change from renaming, and it deserves its own review. The same goes for the `Where(...).FirstOrDefault()` in the release method.

Renames like these are being made across the project. A skip count in the data layer was called `checksum`, and a customer list in a view was called `lst`. Those files get the same kind of treatment, and they depend on nothing renamed here. `IsDoppelt` is internal and only its parameter name changes. C# callers that use named arguments would break, so I probably want to search for `id:` at its call sites before building.

Nothing observable should move, so tests should pin down behaviour, not names. `IsDoppelt` should return true for a booking dated before 2012-11-14 that matches date, card and terminal counter but not machine ID. On or after that date the same booking should return false, and it should return true once `AutomatID` also matches. The card swap should leave every `Data` row that had `fNumber` carrying `nNumber`. Releasing a blacklisted card should still return "Karte erfolgreich freigegeben". `GetConnString` should produce the same string as before for a given folder and database name.